The connection settings dialog and the file downloader disagree about what the saved Connection setting means. The dialog stores its own words for "automatic", "system proxy" and "no proxy", but the downloader looks for different words. Whatever preset the user picks, the downloader treats it as a malformed manual proxy and keeps the default proxy. Choosing "no proxy" or "automatic" should actually change how downloads connect. Both sides need to agree on one set of values so the user's choice takes effect.

Today Window_Loaded and SaveSettings in the dialog use the literals "auto", "ie" and "noproxy", with anything else read as address;port;user;password. The downloader's switch expects "", "SystemProxy" and "DirectConnection" and sends everything else to the manual branch. That branch splits on ';' and assigns a proxy only when there is more than one field. So a saved "noproxy", "auto" or "ie" is one field, and the downloader leaves webClient.Proxy at its default. The no-proxy and automatic choices are never honoured. The cause is two sets of strings for one setting, with nothing tying them together.

Rather than rename literals on one side and hope they stay aligned, I want both sides to compare against the same entries from StringResources.StringLookup: 2008 for no proxy, 2002 for automatic, 2014 for the system proxy. The dialog both writes and reads these, and the downloader compares against them. The downloader cannot stay a switch because these are not constants, so it becomes an if/else chain. An empty value or the no-proxy value sets Proxy to null. The system value leaves the default in place. The automatic value gets a WebProxy with UseDefaultCredentials. Anything else stays in the manual parsing path. I'll also correct the downloader's comment on the manual format to host;port or host;port;user;password.

WebResourceFetcher.FetchContent probably reads the same setting, so it needs a look to match the same lookups. Settings already saved under the old downloader words like "SystemProxy" will now fall into the manual path, which is worth checking. Tests should pin down these points. Each radio choice saves a value that the dialog reloads into the same radio. Each saved preset makes the downloader set null, keep the default, or use default credentials as intended. An empty setting gets no proxy. A manual host;port value still builds a proxy.